The UI tree dump skips any node that has neither a text nor a control, even when it has no children. Bare leaves such as an empty list container or an image-only element never appear, so their paths can't be found or addressed from the output. Every active leaf should be listed.

PrintNode builds a line that starts as the node's path. A control or the texts under it extend that line. The line is written only when isDialog is set or the line differs from the path. That rule is meant to drop structural containers whose children get printed anyway. It also drops nodes that have no children at all, and for those nothing below stands in for them. An empty container or a purely decorative leaf vanishes from the output. A caller, such as a test that looks a node up by path, probably can't discover it that way.

The fix I want is narrow. I'll also print when tran.childCount is zero, and I'll update the summary comment to match. I'm not printing every node, because that would flood the dump with intermediate containers. The active check and the CanvasGroup alpha-0 rule should keep applying as before. A test should confirm three things: a childless node with no text or control now prints its bare path, an intermediate node like that still stays silent, and a dialog root still prints.